When a Spine skeleton asset node is set up, picking the skin to show fails or misbehaves because the code reads skin data through the live Skeleton before the animation has been initialized. Assets with several skins should come up showing the second skin. Single-skin assets should keep the default.

Right now the skin choice reads skeletonAnimation.Skeleton.data.Skins, but Initialize(false) is only called after that. The Skeleton object is probably not built yet at that point, so this likely throws a null reference or reads nothing useful. The rule itself is fine: with more than one skin, set initialSkinName to the skin at index 1. The trouble is only where the skin list comes from. I could move the skin choice after Initialize, but initialSkinName is presumably read during initialization, so setting it afterwards would probably not apply the skin without a second initialize.

Instead I read the data straight from skeletonAnimation.skeletonDataAsset.GetSkeletonData(false). That does not need a live Skeleton. It can return null, for example when the asset fails to load, so I guard against that and leave the default skin. A test should check three cases: multi-skin data ends up using index 1, single-skin data keeps the default, and a null result leaves things as they are with no exception.